The weapon-aiming code in the AI carries a redundant local that just copies the wrapped angle (angleDiff mirroring dAngle) before the fire check. It adds noise to a math-heavy spot and makes readers wonder whether the two values differ. Tidy it with no change in firing behaviour.

Right now the method computes dAngle as the target's relative angle minus the item rotation plus the weapons orientation. It wraps dAngle into the range between -Pi and Pi with two while loops, then assigns it unchanged to angleDiff. The shouldFire condition reads angleDiff, not dAngle. The alias does nothing. Worse, it suggests some extra adjustment happens between wrapping and the check when none does. I'll drop angleDiff and test Math.Abs(dAngle) directly against fovAngle / 2.0f. The distanceSq < firingRangeSquared part stays as it is. So does the comment explaining the half-FOV check.

The same copy-then-use pattern (newBearing from bearing) turns up in the sibling targeting code, along with a pointless temporary in CreateItem. Cleaning those in step keeps things consistent. This is behaviour-preserving, so no new test logic is needed. Any existing test on aiming should still show that firing starts only within range and within half the FOV, including angles that wrap across ±Pi.